The frame timer's waits measure elapsed time with a coarse system tick, so short delays of a few milliseconds finish early or late by roughly a tick's granularity. Timeline delays and the new tests that drive the timer frame by frame need waits that expire close to their requested milliseconds.

Right now `WaitAsync` stamps each `Wait` with `Environment.TickCount64`, and `Update` reads that tick once per frame and compares `now - wait.Start` against `wait.Time`. That tick count typically advances in steps of several milliseconds, so a 10 ms delay such as a `TriggerDelayNode` with `Delay = 0.01f` can resolve early or late by up to a tick depending on where it lands. The test harness calls `TimerComponent.Instance.Update()` in a tight loop with `Thread.Sleep(1)`, which makes that jitter visible. I'll switch the start stamp to `Stopwatch.GetTimestamp()` and measure with `Stopwatch.GetElapsedTime(wait.Start).TotalMilliseconds`, keeping `Time` in milliseconds.

`Start` stays a long, but its unit becomes Stopwatch ticks. Anything else that reads `Wait.Start` as milliseconds probably needs a look. Dropping the per-frame `now` means each wait reads the clock when it is checked. That is fine, since the checks all happen within one pass. A test should pin down that short delays finish and that sequence ordering across a delay holds.